Tables whose data class is an XML-keyed hash record, rather than a sealed-data record, cannot be loaded by GameDataManager at startup today. It logs "no table type" and skips them. Those tables should load like the others so game code can look up their entries.

Right now the loading loop in GameDataManager resolves a dataType for each table name. If that type is null or not assignable to ViSealedData, it logs "GameDataManager,no table type:" and moves on. A type that derives from ViSealedXMLDataKey is therefore treated as unknown. I want to check for ViSealedXMLDataKey before that error branch. On a match I route the type to a small helper and continue, so the ViSealedData path is untouched. The helper finds the companion type named dataType.Name + "Collect" in the same assembly. It closes ViSealedXMLHashDB<,> over both types and invokes its static BootDB with the name, a load callback that reads the file's bytes into a BlobStream, and false. The callback defers the read until the DB first needs it, so startup does no extra I/O.

One edge case: if the Collect type is missing, GetType returns null and MakeGenericType throws. That is probably worth guarding or at least reporting. The Key and Datas properties on the base classes also need [XmlIgnore] so serialization does not trip over them. A test should boot one such table and then check that a lookup by key returns the expected entry.